Doctors scanned from a friend's avatar QR code are tagged with a come-from value from a separate constant set. Other doctor code and the migration in CompatibilityCheckCmd use a different set. Tag and detect friend doctors with the same value everywhere, so source labels and duplicate checks stay consistent.

RecognizeAvatarQRCmd does two things with friend doctors. When it adds a scanned doctor, it sets m_comeFrom to CameFrom.FromFriBoss. When it checks whether a device's doctor is already present, it loops over DOCTOR_LIST and compares each m_comeFrom with that same constant and m_device with the deviceId. Meanwhile DoctorVO now declares its own COMEFROM enum, and CompatibilityCheckCmd rewrites any doctor with a non-empty m_device, other than the avatar doctor, to COMEFROM.FRIEND, which is 2. If FromFriBoss does not also equal 2, the duplicate check would miss migrated doctors, and newly scanned ones would be tagged differently from them. I still need to check what FromFriBoss actually holds.

I will use (int)DoctorVO.COMEFROM.FRIEND in both places: on assignment and in the comparison. Changing only one would break the duplicate check against doctors this command itself saved. Any remaining references to CameFrom elsewhere probably need the same treatment before the old type can go. A test should add a scanned doctor, confirm m_comeFrom equals FRIEND, and confirm that a second scan from the same deviceId is detected as a duplicate, including for a doctor set to FRIEND by the compatibility migration.